The protocol manager's public instance methods for registering and unregistering protocol listeners are misspelled ("Listent" where "Listener" is meant). Every caller has to repeat the typo, which makes the methods hard to find and looks sloppy in the API. The methods should carry correctly spelled names, with all callers updated so the project still builds.

The manager in Basic.Managers exposes static AddListener and RemoveListener wrappers. These forward to instance methods named AddProtocolListent and RemoveProtocolListent. The instance methods keep a per-code list of delegates. Adding skips a handler that is already there with the same target and method, and removing an absent one changes nothing. Callers such as InnerNoticesManager call the misspelled instance methods directly through ProtocolManager.instance. So this is purely a naming fix. I'll rename both instance methods to AddProtocolListener and RemoveProtocolListener, leave their bodies and documented behaviour alone, and point the static wrappers at the new names.

I could keep the old names as obsolete forwarders. That buys nothing if the methods are only used inside this project, but I should search the whole codebase for every "Listent" call site, including InnerNoticesManager's Init and Clear, and update each one. A successful compile is the main check. A test that adds a listener twice and removes it, going through the renamed methods, should still behave the same.